Every test class keeps its own private copy of the same invariant-culture float formatter, and several also copy the villager-arrival and morning-wait setup. These copies drift apart over time. The wanted outcome is one shared set of test helpers that all the test classes use.

This class holds a private static F(float) that formats with CultureInfo.InvariantCulture. It is the same one-liner found in the founding, expedition, house, save, work and mending test classes, among others. WorkTests, MendingTests and SaveTests also each carry their own version of the "village, wait for arrival, pick job through the Book" routine, and those copies already differ: only WorkTests asserts that the job took. The fix is to put F and these helpers on Play once and bring them in with using static MELVINEX.Village.Tests.Play in each file. That keeps call sites like F(x + 2) unchanged, which beats rewriting every call as Play.F.

In this file the change is just the using directive plus dropping the private F. The call sites stay as they are.

The risk with a static import is name collisions. Play probably exposes World, so the bare World.Frames in SaveTests has to be qualified. Other members of Play, such as Villager, need checking against local helpers of the same name. CultureInfo usings may become unused.

The tests themselves should pass unchanged. Formatting must still be culture-invariant, so coordinates built with commas under a non-English locale don't break the commands.